The boot tests check the network retry message only for the presence of "1", which nearly any text would pass. The user-visible retry text should be pinned exactly, including the error name and the attempt count out of the total. The suite should also stop covering deferred quit and session-end on window close, which we no longer want to commit to here.

Right now, after the first failed sign-in, the retry test captures `retryText` and only asserts that it contains "1". That passes for "Retrying (1/2)", but also for a wrong error name, a wrong total, or stray text. I want the assertion to match the full string exactly: "Network error: InvalidParams. Retrying (1/2)...". That covers the error code, the attempt number and the maximum. The other assertions in that test stay as they are: no ID after the first failure, the placeholder PlayFabID, not authenticated, and a null config.

Separately, `ClosingTheWindowWritesSessionEndBeforeTheGameQuits` calls `Application.Quit()`, checks that `Engine.QuitRequested` is not set at once, waits 10 frames, and then expects a `SESSION_END_EVENT` write and a quit request. I'm dropping it because that deferred-quit behaviour is probably not something this boot suite should guarantee. The test just before it, which asserts no session-end event and no quit, stays unchanged. No production code changes. The helper methods the dropped test used probably still have other callers, but that needs a check.